The experience and score methods take a parameter named "amount", but callers are actually meant to pass a finishing place, and the value is converted into experience or points internally. The name invites callers to pass raw totals, which silently produces wrong rewards. The parameter names and the doc comment should say plainly that these methods expect a place.

IncreaseExperiance, increasePlayerScore and increasePlayerScore_League each take an int called amount. None of them adds that value directly. They pass it to ComputeScoreEXPAmount, ComputeScorePoints or ComputeScorePoints_Leage, and those helpers treat it as a finishing place. The place-to-points helper just above returns (4 - Winplace) * 5, so the value is clearly a rank. The doc comment on IncreaseExperiance already says the argument is a place and not raw experience, and that places 4 and above add nothing. The name still says otherwise, and a caller reading only the signature could pass an experience total.

I am renaming the parameter to place in all three methods and changing the doc comment to match. This is a rename only. The call arguments, the helper functions, the vipIncremntalValue scaling, the level-up loop and the 9999999 cap all stay as they are. Positional callers need no edits. Named-argument call sites (amount: ...) would break, so I still need to search for those. Because behaviour does not change, existing tests should pass unchanged. A check that place 1 yields the same score as before is enough to pin this down.